Font_making in frmEXCEL forces every caller to pass the bold flag and the horizontal alignment, even for plain, default-aligned cell text. Callers, including tests, should be able to leave them out and get non-bold, general-aligned text, without breaking existing calls that pass every argument.

Today Font_making takes Moji, Font_name, F_size, RY, CX, Bfont and intHorizon as required parameters. Only intLine is optional, defaulting to xlUnderlineStyleNone. The doc comment lists -4108 (center) and -4152 (right) for intHorizon. The sensible default for an omitted alignment is Excel's general alignment, XlHAlign.xlHAlignGeneral, so I use that instead of picking center or left. Bfont defaults to False so an omitted flag means plain text. VB requires every parameter after the first optional one to be optional, and intLine already is, so making Bfont and intHorizon optional keeps the signature legal.

Existing callers, such as the 名称 and MITU.KENMEI lines, pass all eight arguments, so they bind exactly as before. This follows the same pattern as the optional parameters being added to chkDataChange, GetCalTuika, pubNew, BindMitumori, BindKK and retViewDT. A test should call Font_making with only five arguments and check that the target cell gets non-bold text with general alignment. It should also confirm that a full-argument call still applies bold and the given alignment.